Pressing the connection menu entry while an update or upgrade is running shows the "Blocked" warning, but the inverter connection page still opens behind it. While updating, the entry should only warn and leave the current page in place, so users cannot open a connection mid-update.

In the connection button's handler, the branch that opens the page already calls ChangeDetail(new DC1_Connection_InverterPage()) when it is allowed to. After that branch, right after Global.fired is set and before closeitem(), there is a second, unconditional ChangeDetail to the same page. So even when Global.updating is set and the "Blocked" alert about loading or updating appears, the page is pushed anyway. On the normal path it is probably just built twice. I will drop the trailing call and rely on the guarded one, rather than adding another check for updating around it. The guard already exists, and the extra call was only a duplicate.

The test starts the app and waits out the menu's busy delay. It then sets Global.updating by hand, as an upgrade does. It invokes button_connection_Clicked on the UI thread through reflection, because no view is wired to it. It waits for the "Blocked" alert, pauses, and asserts that the connection page is not on the screen.